The reminder service does not build. It still refers to the deadline reminder type by its old member name, `Notif`, but the enum now names that member `Notification`. The same rename has happened to other enums across the service layer. The file also carries a `using` for a validation namespace it no longer needs. The reminder code should compile against the current enum and keep the same behaviour, so that notification reminders are still collected and shown as before.

In this reminder service, `DeadlineReminderType.Notif` is used in three places. It is passed when collecting reminder data once `sendNotification` is true. It picks the branch that builds the notification message through `GetDeadlineMessageForNotif`. It also decides whether `NotificationsOnDay` is filtered on `SendNotif` or on `SendEmail` before the entries are ordered by descending `NotificationType`. The enum member is now called `Notification`, so each of these references has to move to the new name.

This is a straight rename of the references, and no logic should change. An alias or a shim in the enum would hide the drift, whereas the other files are adopting the new names outright. I leave the `SendNotif` property and the `GetDeadlineMessageForNotif` method alone, because they are not part of the enum rename.

I'm also dropping the `Calmeria.Service.Validation` using, which looks unused here. Other files are clearing stale usings in the same way. I should check that nothing in this file still resolves through that namespace.

A test should confirm two things. A deadline with notification entries yields reminders only from entries where `SendNotif` is set. The email path still filters on `SendEmail`. The severity-ordered selection described in the comment should also stay unchanged.